The op_Implicit stubs in the Aot namespace (the TMPro types, StateGraphAsset and StateMachine) are meant to keep UnityEngine.Object's implicit conversion to bool referenced for ahead-of-time builds. They write the conversion as an explicit cast, and the comment says the cast is needed or the operator gets left out of the compiled body. That reads as if an implicit operator needs an explicit cast to be called. I want each stub to use plain implicit assignment, which is what its name describes, and the comments to say accurately why the line is there.

Each op_Implicit stub declares a null UnityEngine.Object called target, converts it to bool into a discarded local called exists, and then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it. Only the conversion line concerns me. Everywhere it is written as the explicit cast (bool) target. The first stub, for TMP_FontAsset, says the cast is spelled out so the conversion operator is actually called and not left out of the compiled body.

That explanation is the real problem. UnityEngine.Object declares its bool conversion as implicit, which is why these methods are named op_Implicit. In C#, an explicit cast to bool and a plain assignment to a bool local both bind to that same user-defined implicit operator. The cast adds nothing the compiler needs. Worse, it suggests that without it the call might be dropped, and that is not how the language works. The stubs check that the implicit operator is reachable, so the most direct way to show that is to write the conversion the way callers normally do: bool exists = target.

I considered keeping the cast and only fixing the comment, since the cast is harmless. But a stub whose whole purpose is to exercise the implicit conversion should use it implicitly. Otherwise every reader meets the same question the comment was trying to answer. I also considered removing the exists local and leaving only the invoker calls. I am keeping it, because the direct operator reference is probably what keeps the op_Implicit method itself from being stripped. The invoker only covers the generic instantiation, and the existing comment already treats the two as separate concerns.

The comments change along with the code. The TMP_FontAsset comment should say that assigning to bool calls the conversion operator, so the call stays in the compiled body, and that exists is discarded. The StateMachine comment warns that changing the invoker's generic arguments without changing "the cast above" would put the two out of step. Once the cast is gone that reference is wrong, so it should say "the conversion above". The warning itself still holds. The note about the single-operand instantiation differing from the two-operand comparison stubs is unaffected and stays as it is. The StaticFunctionInvoker lines, their Invoke calls, and the null target are unchanged in every stub.

Edge cases are few. The source type stays UnityEngine.Object and the target type stays bool, so the same operator is chosen and no new overload resolution can come into play. Target is still null, which never matters because these methods exist to be referenced, not run for a result. I should check that the file has no other op_Implicit-style stub still using the cast form, so all of them match. I should also confirm no other comment in the file refers to "the cast".

For verification, the key is that the file still compiles and each stub still contains a call to UnityEngine.Object's op_Implicit. The compiled body should look the same as before: a call to the implicit operator followed by the discarded store. A check that inspects the compiled stubs for a reference to that operator would pin this down. The same check should confirm the StaticFunctionInvoker<UnityEngine.Object, bool> instantiation is still present, so the generic type the AOT build depends on is still kept.